The city progress tests set the player up with more capital than the scenario calls for. They also do not check that improvements and the workers panel are held back until the city has enough crowns. An improvement that needs two crowns should refuse a press until then, and the text showing improvement progress should stay unchanged. The workers panel should open only in a city with three crowns, once its button has appeared.

The improvements test starts the city with a Capital of 100. By the reckoning in the tools tests, 100 earned coins already make two crowns, so this setup cannot show the second improvement being locked. I'll drop Capital to 10, which is probably below the two-crown threshold. Then I'll press ImprovementPanel.ActivateImprovement on Improvement2 and assert the reply ends with "not interactable". The ImprovementsTab progress text must still read "1/3" afterwards, so the refused press is proven to have had no effect. Going through Input rather than calling the method directly matters here. The press now seems to respect the button's interactable state, which is what a player would hit.

The skyscraper workers test has the reverse problem. Workers are probably gated behind three crowns, so I'll give the save a Capital of 1000. Per the same reckoning, that reaches the third crown. The workers' side button also slides in shortly after the city opens, so I'll wait 2 seconds before pressing LocationUiSystem.ShowWorkersPanel. Without the wait, the press may land before the button is reachable. Other tests that open the workers panel may need the same setup; that still needs a look.